The calculation server cannot start under Mono on Linux. Its startup assumes Windows: it calls a Windows-only DPI function. It also builds its temp and file folders from the shared documents folder, which Mono reports as an empty path, so the folders end up in the wrong place. It also builds the main window even when it runs installed, without a window. We want to host the server on Linux next to MariaDB, so startup must finish there and pick usable folders. Behaviour on Windows must stay the same.

Startup in Main runs in a fixed order. It calls SetProcessDPIAware whenever the OS major version is 6 or higher, and it fills in ApplicationOptions. The temp folder, the file folder and the installed-mode cleanup folder each come from their own call to Environment.GetFolderPath(CommonDocuments). Early on it creates a CalculationServerForm and assigns it to Wait.Form, even though the form is only passed to Application.Run in the branch where Options.IsInstalled is false.

Under Mono each of these assumptions breaks. The version check is not enough: Version.Major there reflects the host kernel, so the P/Invoke into user32 is attempted and fails. I check Platform == PlatformID.Win32NT before the version. CommonDocuments comes back as an empty string, so the temp and file paths become rooted fragments like "\Alneza\...". When that happens I fall back to MyDocuments. Then I read the folder once into dataPath and derive tempPath, filePath and the installed-mode dirName from that one value. That keeps the fallback in one place, so no path can quietly go back to the empty result. ApplicationOptions.DataPath is still overwritten with ProjectPath a few lines later, as it is today. Only the local variable carries the documents folder forward, so the derived paths must use the local.

I also move the construction of CalculationServerForm and the Wait.Form assignment into the else branch, right before Application.Run. When the server runs installed, it never shows that form. Building it anyway drags in WinForms control setup that is pointless and fragile on Linux. The risk is that something between the old spot and the branch reads Wait.Form or the form, including the installed branch itself. I still need to look at that stretch and at what Wait does when Form is null before I trust the move.

Two smaller compile fixes go with this. The using for Controls.Service is no longer needed here, and I drop it. That also removes one source of a clashing Service name. Inside namespace CalculationServer the bare name Service can probably bind to something other than the root Service namespace, so every ApplicationOptions access becomes global::Service.ApplicationOptions. That pins the lookup without renaming anything. I prefer that over an alias, because the root namespace is clearly the one meant, and the explicit form makes that plain at each use.

Other places need the same treatment, and they are being handled alongside. The client entry point gets the same DPI guard, and it skips ServiceController.GetServices off Windows. Its single-instance check uses the remoting port there, because a named mutex under Mono does not reach other processes. The controls initialisation starts and stops the WPF code editor only on Windows, through non-inlined helpers so the WPF assembly is never loaded elsewhere. The backup service skips drive-substitution lookup off Windows and dumps MariaDB databases with mysqldump. Other files in the project still need a look for further Windows-only calls.

A test should pin down a few things. On Windows the resulting TempPath, FilePath and cleanup folder equal what they are today, since CommonDocuments is non-empty there and the fallback never triggers. With CommonDocuments empty, all three paths start under MyDocuments. SetProcessDPIAware is not called when the platform is not Win32NT. When Options.IsInstalled is true, no CalculationServerForm is constructed. When it is false, the form is built, set as Wait.Form and run exactly as before.